The main order window's menu items carry designer default names such as menuItem22, menuItem39 and menuItem43, which say nothing about what each entry does. Anyone reading the form code or the UI tests must cross-reference the designer to learn that one name is "amend listed order" and another is "switch to English". The menu items should have descriptive names that match their purpose, and the tests that drive them by name should refer to them that way. This should happen without changing menu behaviour, visibility rules or the language-resource keys used for their captions.

Today the main form exposes its menu entries under generated names, menuItem3 through menuItem43. The UI tests find controls by field name through a Get<MenuItem>(main, "...") helper, so they are full of strings like "menuItem22" and "menuItem24". From those strings alone you cannot tell that one amends the selected order in the orders list and the other shows that order's status history. The language-switching code has the same problem: it assigns each caption with lines like menuItem22.Text = config.OutLangData("menuItem22").

The fix is to rename the fields to names that describe their purpose. In the orders-list context menu, menuItem22 becomes mnuAmendListedOrder, menuItem23 becomes mnuCancelListedOrder and menuItem24 becomes mnuListedOrderStatus. In the main menu, menuItem39 becomes mnuEnglish, menuItem38 becomes mnuArabic, menuItem43 becomes mnuOrdersListSize, menuItem12 becomes mnuExit, menuItem42 becomes mnuLoginAgain and menuItem34 becomes mnuOperationalStatement. The share context entries become mnuBuyAtHighest, mnuBuyAtPrice and mnuSellAtMarket, the watch list entries become mnuSelectShare and mnuDeleteShare, and the tray entries become mnuTrayHide and mnuTrayShow. I keep the mnu prefix so the names read consistently next to other control prefixes like btn, cbo and lst.

I deliberately leave the language-resource keys alone. The translation data is looked up by strings such as "menuItem22" and "menuItem9", and changing those would mean editing the language files too, with some risk of a missed key silently producing an empty caption. So the caption code keeps calling config.OutLangData("menuItem9"), now assigning the result to mnuFile.Text. One entry already uses a descriptive key, "CustomerDetails", and its field becomes mnuCustomerDetails. Renaming the keys could be a separate step.

Because the tests reach fields by name through reflection, a rename that misses a spot does not fail at compile time. The lookup fails at runtime instead. So every string reference in the tests has to move together with the designer fields, the event-handler wiring and the caption code. In this test file that covers amend, which appears in several places, plus cancel, status, the English switch, the list-size toggle and the three quick-order actions. The other test files also reference the language, exit, tray, login-again, operational-statement and watch-list items. I still need to check whether any other part of the project uses the old names as strings. Designer-generated event handler method names like menuItem22_Click may still carry the old names, so I should look at those too and decide whether to rename them as well.

Behaviour must not change. Amending a completed order should still show MSG2, and amending a cancelled order should still show MSG1. The mnuOrdersListSize toggle should still dock pnlOrders to Top and hide pnlOrder, then restore both on the second click. The visibility rules for operational statement and login-again per user type must stay the same.

The existing tests are the right check. With only the name strings updated, they should pass unchanged in what they assert. That confirms each new name resolves to the same item as before, with the same click behaviour. The language round-trip test also confirms that the captions still come from the unchanged resource keys.